Rapid double-clicking the submachine gun ammo button costs less than it should. A second click while the coin counter is still animating down lets part of the first 100-coin charge go uncollected, and the balance check sees a too-high, mid-animation balance. Also, a player with exactly 100 coins cannot buy. Each purchase should cost exactly 100, and 100 coins should be enough.

Right now SubMachineGunAmmoBuy computes target as GameMaster.TotalMoney minus 100, then stops and restarts CountTo, which eases TotalMoney toward target over duration (2 seconds). If a second click lands mid-animation, TotalMoney still holds a partly reduced value. The new target is taken from that value, and the stop throws away the rest of the first count, so the player loses less than 200 in total. The same inflated value also feeds the affordability check. Separately, the check uses greater-than 100, which rejects a balance of exactly 100.

I'll record when the running count should end (Time.time plus duration). On a click before that moment, I set TotalMoney to the pending target, which completes the earlier charge before anything else happens. Then I change the check to at-least 100. Chaining targets off the static target alone would fix the arithmetic but leave the check reading the stale balance. Snapping fixes both. countEnd starts at 0, so a first click never snaps. The other ammo buttons need the same treatment. A test should pin down that two clicks within two seconds from 300 coins leave 100, and that exactly 100 coins can buy.